Several local variable names in the anatomy module's panel animation and playback code are misspelled. The coroutines that slide the action controls panel, its arrow, and the actions panel store their target in a variable called "endgPosition", and the play/pause handler builds its network payload in "playPAuseDICT". These typos make the code harder to read and search, and the same kind of naming slips appear in other files. I want them spelled correctly, with no change in behaviour. Panel positions, animation timing and the network message contents must stay exactly as they are.

The file has several coroutines that animate UI panels open and closed. Each works out a target coordinate from the status flag and then hands it to LerpFunctions.LerpFloat with a 0.4f duration. The callback writes the interpolated value back into anchoredPosition. In the first, the controls panel ends at the main menu panel's height when opening and at its own negative height when closing. In the second, the arrow root ends at its own height when open, or at the sum of arrow, controls and menu heights when closed. In the third, the minimize background ends at minus half its width when open, or at minus half its width minus the actions panel width when closed. In every case the target is held in a local named "endgPosition", which looks like a typo for "endPosition".

Further down, the play/pause toggle handler first calls ActionsManager.PlayPauseAnimation. It returns early if CheckNet(false) fails. Otherwise it builds a dictionary with "Status" and "Order" keys and invokes OnModeAction with code 6600. That dictionary's local is "playPAuseDICT", with a stray capital A.

Nothing is functionally wrong; the problem is readability and searchability. So the fix is a plain rename of each local and every place it is used: "endgPosition" becomes "endPosition" in all three coroutines, and "playPAuseDICT" becomes "playPauseDICT". I could have folded the three similar lerp blocks into one shared helper, since they repeat the same pattern. That would change structure along with naming and make the edit harder to review, so I am leaving the structure alone. I am also not touching the comments with worked examples, such as open 120 and closed -200. They still describe the arithmetic correctly.

The risk to watch for is a missed occurrence. Each renamed variable is used twice: once where it is declared and once as the LerpFloat argument or the OnModeAction argument. If one of those is left on the old name, the code will not compile, so the compiler catches a partial rename. These are method locals, so no serialized field, inspector binding or reflection lookup can depend on them. The dictionary keys "Status" and "Order" are strings that go over the network, and they must stay exactly as they are.

The same cleanup applies elsewhere. In the tools code, SetPaintColor takes a parameter named "pinColor", probably copied from a pin-related method, which I rename to "paintColor". In UserAssetsUIManager, "asssetfile" has three s's in both the lambda parameters and the SetByAssetFile parameter. The lambdas get "assetfile". The method parameter gets "assetFile", since it is a method parameter and the lambdas are only callbacks. Other files may carry similar misspellings and still need a look, but the rule is the same: rename locals and parameters only, never string keys or public members that outside callers or serialized data might depend on.

There is no behaviour to test beyond what exists, so the main check is that the project compiles. Beyond that, a quick manual or play-mode pass should confirm three things. The controls panel, the arrow and the actions panel still slide to the same open and closed positions. Toggling play/pause still sends code 6600 with the same "Status" and "Order" payload. Setting the paint colour still sends the "Color" entry. Asset items should still delete, upload and load thumbnails for the right file.